In the Blink component, Start and FixedUpdate set the sprite's alpha through throwaway locals with meaningless single-letter names (a, b, c, d). This makes a simple fade harder to read. The wanted outcome is clearer code, in line with the descriptive naming used elsewhere in the project, while the blinking behaviour stays exactly the same.

Right now Start copies the value 1 into an int a, reads the SpriteRenderer's color into b, sets b.a = a, and writes b back. FixedUpdate does the same with a float c copied from aaa and a Color d. The extra scalar locals add nothing, since alpha can take the literal 1 or aaa directly. The generic names hide that the Color is the sprite's colour being changed. I'll drop the scalar copies and call the Color local warna, the same in both methods. That matches the Indonesian naming already used in this project, like kecepatan and posisi. Because Color is a struct, the read, modify, write-back pattern has to stay. Assigning .a on the component's color property directly wouldn't compile.

Nothing else changes. GetComponent(typeof(SpriteRenderer)) is still called twice per method. I could cache the renderer, but that goes beyond a rename and I'll leave it. The initial values of aaa and bbb and the bounce between 0.1 and 1 stay as they are. Setting alpha from the int 1 versus the float literal gives the same 1.0f, so a check only needs to confirm that the sprite starts opaque and then fades and brightens exactly as before.